When a scene has no stick background assigned to the joystick controller, swapped left/right controls do not work. If the player saved the swapped layout, loading the scene hits a null reference. Tapping the left/right swap button fails the same way in either direction. The controls should load and swap cleanly, with no engine errors, whether or not a background is assigned.

In Start, when the saved "JoyStick" preference marks the swapped layout, JoyController sets the swapped anchoredPosition on joystick_rect, joyButton_rect and joystick_background. The existing comment there already admits the background line runs even when joystick_background was null earlier, where the default position is captured. The toggle branches in the swap handler have the same unguarded assignment. Both the swap to (615, 173) and the restore to joystick_background_Vector2 are affected. So an unassigned background breaks loading and every tap. The code notes that the swapped positions are repeated in Start and must stay in step, so I have to fix all three sites together.

Another route would be to fall back to some default RectTransform, or require the field. The earlier capture already treats the background as optional and skips it when null, so the simplest consistent fix is to guard each assignment and skip it the same way. The other elements still move. The check flag and the PlayerPrefs writes are untouched. I'll also reword the stale comment. A test should load Stage2 with the preference set to -1 and clear joystick_background. It should assert the mirrored image scale of -1, tap the swap button, check that joyButton lands at (0, 539.2323), and assert no engine errors.